The list item style setting has accumulated many overlapping values, including Global, Default, Single, normal and Normal, List1 and List5. Screens pick among them inconsistently even where they only want a plain row. Plain rows should use one clear style everywhere, so that the setting stays understandable and the plain rows look the same.

In this setup form, both the list box lbUserRelation and the item liOrganization set ItemStyle to ListItemStyle.Global. Other screens use different values for the same plain look: normal, Normal, Default, Single, List1 and List5. The two spellings normal and Normal suggest the enum grew without a clear meaning for each member. I am switching all of these plain cases to ListItemStyle.None. The cloud service state row is the exception: its Item2State becomes Check, because it shows a state and is not a plain row. I will not keep Global as an alias, since that would preserve the confusion I am trying to remove.

I still need to check whether a list box's ItemStyle flows down to the items it draws. If it does, lbUserRelation and liOrganization should render as they do now, with ItemHeight 55 and the same location. Other designer files and code-behind also need updating wherever they assign these values, including Annealing, where ItemStyle is set both at runtime and in InitializeComponent. If the old members are being dropped from the enum, the build will catch any reference I miss. A test should confirm that these forms build and that their rows draw without extra decoration.